The texture generator for the rounded-square and circle shapes is hard to follow. Its loops treat x as the row and y as the column, each distance axis is computed from the opposite loop variable, and it leans on a comment about symmetry to explain why that still works. The short names (a one-letter center and a cryptic distance variable) don't help. I want this code rewritten so that x means column and y means row, in the usual way, with descriptive names throughout. The generated textures must stay pixel-for-pixel identical, because the UI drawing depends on them.

Right now `Generate` runs an outer loop over x and an inner loop over y. It writes each pixel to `pixels[x * size + y]`, so x picks the row and y the column. To make the geometry line up, `dx` comes from `y` and `dy` from `x`, and the comment says this is fine because the shape is symmetric. The signed distance lives in `ex` and the center in `c`. The result is correct, but a reader has to juggle three swapped conventions at once. `SetPixels` expects row-major data with the row index times the width plus the column, so the natural reading is y for the row and x for the column.

I'll rewrite the loops so the outer one walks `y` and the inner one walks `x`. I'll index with `y * size + x`, and each axis distance will come from its own coordinate. Because I'm swapping both the index formula and the axis sources together, every array slot gets exactly the same value it gets today. The loop order only changes the iteration sequence, and each write is independent. Once the axes line up there is nothing for the symmetry remark or the "x picks the row" note to explain, so I'll drop both. I'll also rename `c` and `ex` to descriptive names. In the circle's shade lambda, I'll name the first parameter for what it is, a signed outside distance, instead of `d`. The lambda ignores that parameter, so the rename is cosmetic. Other shade lambdas passed to `Generate` probably deserve the same naming pass, but they still need a look.

A test should generate the circle and a rounded square at a few sizes and radii and compare the output pixel arrays against the current output. The checks that matter most are an edge pixel and a corner pixel inside the soft 1 px band, so that any axis or index mix-up would show up.